Several level props have no automated coverage. Nothing checks that the camera point pulls the camera toward itself, that the shop trigger shows and hides its tap prompt and logs entry when the player taps, that touching the wrong planet puts the player back at the start, or that a purple zone in a deep section tints the nebula. Regressions in these player-facing behaviours would go unnoticed. The props test suite needs a test that covers all four.

PropsTests already drives the game through script commands such as "load", "frames", "move", "set", "press" and "release". It then checks God state and requires Engine.Errors to be empty. The earlier test checks kill counts. Nothing yet covers the shop trigger, the camera point, the wrong planet or the purple zone. I am adding one test that loads section 2, which should be "Tutorial", and works through each prop. Each prop is moved next to the player or the camera with At(...) so the test does not depend on level layout.

For the camera, I take the camera's x and put TriggerPoint 3 units ahead. After 60 frames the camera should sit about halfway, so I allow a range of 1.3 to 1.7. I also check that the player stayed behind x0 + 1, which shows the camera moved and not the player. For the shop, moving ShopTrigger onto the player should enable the TapToEnter renderer. In the tutorial, tutorialPhysics should be true. A press and release should write "[log] entrou" to Engine.History. Moving the trigger away to 6, 1.4 should disable the prompt again. WrongPlanet should put the player back near (3, 1.3) within 0.1. That point is probably the tutorial spawn, which still needs a check.

The purple zone only appears in deep sections. So I set tutorial, SP_Section 6 and SP_specificSection 20, then reload. First I check that the nebula colour's r and g stay unchanged over 30 frames without the zone. That way a later increase can only come from the zone. The tint should then raise both r and g within 30 frames of placing the zone.